The view models check whether an API call succeeded in several ways. Some compare against `Constants.K_ERROR_NONE`, others against `Constants.ErrorType.NONE`, `ErrorType.None`, `ErrorTypeApp.Ninguno` or `AppConstants.ErrorTypeServices.NONE`. I want one consistent way to express "no error" across all view models, so that success checks read the same and cannot drift apart.

In this view model, both the grades-status load and the status update check their response against `Constants.K_ERROR_NONE`. Only when that matches do they fill the unfiltered list or look at `Saved`. The other view models use several different names for the same idea, which suggests several overlapping error enums or constants. I'm replacing all of these with the single `ErrorType.SinError` value. I'm not keeping one of the existing spellings, because the check should rest on the one type the responses themselves expose. Tuning each file's constant separately would just keep the split alive.

The branch logic stays the same. Success still gates the list assignment, and the no-error-but-not-saved case still shows an error. The other view models and the places that define the old constants need the same edit. I still need to check whether `ErrorType` resolves in each namespace without a qualifier, as in the BillBoard one. A test should confirm that a response with `SinError` takes the success path and that any other value does not.